The holding-account drawdown posts its fee details with an entry type (ReceiptPayment) that differs from the NORMAL/REVERSE convention used for fee details elsewhere. The drawdown fee and the paired check-payment details should be recorded as ordinary entries, so code that reads entry types treats drawdowns the same way as other fee details.

The drawdown builds one transaction with three AddFeeDetail calls, all tagged eEntryType.ReceiptPayment. The first takes the drawdown from the chosen fee. The second pays the check to the MasterGL. The third is the Trust Liability detail paired with it. Neighbouring code such as cCheck and the refund lookup now uses eEntryType.NORMAL for forward postings and eEntryType.REVERSE for offsets and reversals, and it matches details on REVERSE. ReceiptPayment is probably a leftover from an older scheme, so these details would not fit that matching. All three entries here are forward postings, not reversals, so NORMAL is the right value for each of them, and REVERSE would be wrong.

Nothing else in the method needs to change. The payment record and the final save in PENDINGCHECK status stay as they are. A test should create a drawdown and assert that all three fee details carry NORMAL. It should also check that code filtering on REVERSE does not pick them up.